This integration code has picked up several clumsy idioms that make it harder to read and review. A type is checked with `is` and then cast again with `as` plus a null-conditional. A boolean condition uses the non-short-circuit `&`, and a comment has to explain that it works like `&&`. Item collections are filtered by type through a chain of `Where`/`Select` with casts. The file needs a pure readability cleanup. Phone lookup, discount application and goods-data building must behave exactly as they do now, so reviewers can trust that nothing functional shifted.

Three spots in this file read worse than they need to. In the phone branch the code checks `cardAndPhoneResult is PhoneInputDialogResult` and then recasts with `as` and `?.PhoneNumber`. The null-conditional can never take effect after a successful `is`, so it only makes readers wonder whether null is possible. A pattern variable, `phoneResult`, removes the double cast and lets me read `PhoneNumber` directly. The search mode 0 and the leading-'+' trimming stay as they are.

In the cheque-response path the condition `bill_discount > 0m & apply_discount` uses the non-short-circuit `&`, and a comment exists only to explain that. Both operands are plain comparisons or a local bool with no side effects, so switching to `&&` gives the same result. The comment can then shrink to the part that still matters: a zero discount isn't applied here, because it was cleared earlier when `apply_discount` is true. `SetDiscount` is still called with the same arguments.

In `FillGoodsData`, both loops filter `order.Items` with `Where(a => a is X).Select(a => a as X)`. `OfType<X>()` does the same thing in one call: it yields only elements of that type, already cast, in their original order. The ingredient and `Deleted` filters on product items, and the `Deleted` filter on compound items, stay unchanged. So do the loop bodies, including the use of the compound item's `Amount` for component quantities. One edge case is null elements. `is` rejects them and so does `OfType`, so nothing changes there.

The other files get the same kind of tidy-up: `$` prefixes dropped from strings with no interpolation, and temporaries inlined. None of this should change behaviour. A test should pin down three things. A phone input like "+12345" is sent as "12345" with search mode 0. A positive bill discount is applied only when `apply_discount` is true. The goods list for a mixed order of product, ingredient, deleted and compound items is unchanged.